The test host's swipe gesture is always the same: a quick flick of one inch from the middle of the screen, done over three frames. That is enough to test a flick carrying on past items, but not a slow, deliberate drag. Tests need to check that a slow drag in the album settles on the next character, and that dragging back to an earlier map on the map screen works. Swipes should be able to vary in both distance and duration. They should work from test code and from the scripted command form, and existing two-word "swipe <dir>" scripts must keep working.

Today Swipe(dir) sets a Began touch at the screen centre, then sends three Moved touches of a third of an inch each, then lifts the finger. An inch is Screen.dpi, or 160 when dpi is not reported. Since distance and frame count are hard-coded, any drag is a one-inch flick at high speed. Scroll views with inertia will carry it on, so a test cannot cover the slow-drag path. I will add optional parameters for inches and seconds, with defaults of 1 and 0.05. I turn seconds into a frame count with Math.Round(seconds * 60) and clamp it to at least 1. At 0.05 that gives three frames, so the default behaves as before. The step is inch * inches / frames, which spreads the total distance evenly over the moves. I chose duration in seconds instead of a raw frame count because the scripted tests think in time, like Wait. The 60-per-second mapping is an assumption and does not measure the real frame rate.

The command dispatcher also needs a "swipe/4" case that parses both numbers with the invariant culture, the same way tap and wait do. "swipe/2" stays unchanged. The tests should cover two cases. A half-inch, one-second drag right in the album should land on the adjacent character after Doctor, which is Cook. A two-inch, one-second drag up on the map screen should bring the first ground back, so startGroundType becomes 0. The default flick should still overshoot the way it does now.